Two excavator problems break level flow. When a delivery brings progress to 100%, the completion logic fires on every frame of the 2-second fill animation instead of once. In level 17, closing the bucket can drop or count something that was never picked up, for example after merely brushing a crate. Completion should trigger exactly once, and only real pickups should count toward progress.

In `ProgressBar`, `percentage` is set to the target before `DOFillAmount` starts, and the `OnUpdate` callback evaluates `percentage >= 100f` and the level-specific branches, such as `Level == 6`. So those checks pass on the first tween step and run again on every later step, repeating whatever completion action they trigger. I don't want to move the checks to `OnComplete`, because that would change when they fire. A local `checkedOnce` flag captured by the lambda keeps them on the first step and makes them run only once. The label still updates every step.

In level 17, the release path tests only `picked`. It then counts progress and reparents `pickObject`. If `picked` is set without the collision assigning `pickObject`, or `pickObject` is left over from an earlier drop, closing can throw or count the old crate again. I'll also require `pickObject != null` and clear it after the drop. The test should trigger a crate without a collision, close the hand, and assert that the label is unchanged. Separately, `PlacingObjects.placing` needs resetting at level end so a second play completes as well.